PlayerAI has local variables with names so generic that they say nothing about what they hold. One is an iterator called `enumerator` that walks the copied item table. The other is a `GameObject` called `obj` that is reused for the hurt-effect children "roleff_hdm" and "roleff_ldm". Readers have to trace each use to see what these hold. The names should say what each variable holds, and behaviour must stay exactly the same. This matches the naming cleanup being done across other components.

In the item-transfer code, PlayerAI gets an `IDictionaryEnumerator` from `itemCpy` and loops with MoveNext. Each `DictionaryEntry` is cast to a `TransferItem` and checked for `isEquip`. The variable is just `enumerator`, which says how it is used but not what it walks over. Later, in the material setup, one `GameObject obj` is looked up with `Utility.Find_ChildGameObject` for "roleff_hdm". Its Renderer goes into `hurt_render[0]`, it is deactivated, and it is added to `list_hurtObj`. The same variable is then reassigned for "roleff_ldm", which fills `hurt_render[1]`.

I'm renaming only. The iterator becomes `itemIter` and the object becomes `hurtObj`. I keep reusing the single `hurtObj` variable for both lookups instead of splitting it into two variables or a loop over the names. That keeps the statement order and `hurt_render` indices exactly as they are. It also matches the local-only renames in the neighbouring components, such as `manualIter`/`autoIter` and `iter`/`entry`. Restructuring here would mix a behaviour risk into a naming pass.

The edge cases are scoping ones. The new names must not clash with any other local or field in the same methods. The renames must catch every use, including the `.Current` cast and all four statements per hurt object. The C# compiler will catch any reference I miss. The `pair` and `itemInfo` names and the `changeMat` setup stay as they are. No test should see any difference. At most, a check should confirm that both hurt-effect objects still end up inactive in `list_hurtObj`, in order, with matching renderers.